For training titles, the education-time tooltip is wrong. The test expects "per training 01:30", but the tooltip reads "per training 1". It should match the displayed education time, because the training title resource key is shared with that display.

In the list entry view model, the tooltip getter splits _educationTime into hours and minutes. For ItemType.TrainingTitle it formats TRAININGTITLEEDUCATIONTIME with those two values as separate arguments. That key is shared with the EducationTime display, which probably uses only {0} for a full duration string. So only the hours get through, and 90 minutes becomes "per training 1". The key expects one formatted duration. It does not expect hours and minutes.

I'll pass CommonHelper.GetDurationString(_educationTime, true) as the single argument for the training title branch. This matches what the static GetEducationTimeToolTip in the DTO helper needs too, so I'll change it the same way and fix its doc comment. The non-title branch keeps EDUCATIONTIMETOOLTIP with hours and minutes. I'll reword the comment about the split, since only the general tooltip uses it now. Tests should check that a training title tooltip reads "per training 01:30" and that the static helper gives "per training 00:45" for 45 minutes.